When a table is exported to SQL, numeric cells with thousands separators break the generated statement. A value like "1,234" goes into the VALUES list bare, and its comma splits one column into two. Numeric cells should be written as plain numbers, for example 1234.

The export loop escapes single quotes in each cell. It always quotes columns 1, 2, 3, 7, 11 and 12. For every other column it calls decimal.TryParse and, on success, appends the original string unquoted. TryParse uses the current culture and accepts group separators, so "1,234" passes the check. It is then written verbatim, and the comma becomes a column delimiter in the INSERT. Under a culture whose decimal separator is a comma, "4,5" would fail the same way. The check and the text that gets written disagree.

Quoting every numeric cell would avoid the bad SQL, but it changes how these columns are typed on insert. The parsed value is already in hand, so I write number.ToString with CultureInfo.InvariantCulture instead. That drops group separators, always uses a dot, and trims any surrounding whitespace that TryParse allowed. Cells that fail to parse still go in quoted, and the fixed text columns are untouched. I also update the comment's example. A test should pin "1,234" to 1234, "4.5" to 4.5, "n/a" to 'n/a', and a text column containing digits staying quoted.